Several test classes each carry their own private copies of the helpers that type into, read and click controls by name. The copies have drifted: they differ in parameter types, in naming, and in a button-only Press helper. I want one shared set of these helpers so the tests stay consistent and new tests reuse it.

Right now IppanTests, FudosanTests, ReturnSheetTests, ShiroNogyoTests and the main-window tests each define Type, Shown or Click privately. They look the control up with Controls.Find(name, true)[0], and Click invokes Control.OnClick through reflection. The main window is not shown in tests, so PerformClick would be ignored. The copies vary: some take Form, ReturnSheetTests takes Control, and one Click takes MainForm. ShiroNogyoTests has a Press that reflects OnClick on typeof(Button) for btnCalculate. One ReturnSheetTests test also calls OnClick inline on an mpnl panel.

I'll put one static helper class in the test project with Type, Shown and Click, all taking Control. That covers Form, MainForm and sheets alike, and each file pulls the helpers in with using static. Press becomes Click(p, "btnCalculate"), and the inline panel click becomes Click. I'm not adding a button-specific variant: the shared Click reflects OnClick on Control, and it should raise the button's Click the same way. The existing assertions are the check. The panel toggle must still flip bSB02_Kojo_fuyo_16sai_r04, and the page totals must still come out as before.